The test fixture's `WithSector` helper does not compile against the current `AddSectorConfig` signature, because it passes named arguments the generated component method no longer has. Fix it so tests build again. Callers should also be able to omit the sector id and get the default Perekrestok sector.

`WithSector` creates a sector config entity only when the context has none. It calls `AddSectorConfig` with the names `collisionRadius`, `fadeStart`, `hardLimit` and `recoveryDelay`. The component's parameters are now `radius_m`, `boundaryActivationDistance_m`, `boundaryMaxReturnAccel_mps2` and `boundaryCurveExponent`. Named arguments have to match the current parameter names, so the fixture breaks. I keep the values as they are (100000f, 10000f, 200f, 2.0f) and only change the names. The positional `BoundaryMode.RadialSoft` still sits in its slot. I also give `sectorId` a default of `PerekrestokSectorId`, so callers that only need some sector can skip the argument.

Several tests call the helper with stale named arguments, `sectorNumber:` and `sectorIndex:`. They need to use `sectorId:`. Other test helpers pass outdated argument names too, such as the asteroid factory, the ship config and contract accept, and those need the same kind of fix. One edge case: when a sector config already exists, the `sectorId` argument, including the default, is still ignored. A good test calls `WithSector(context)` on an empty context and checks that a resolver comes back using the Perekrestok sector id.